The launcher test for the RibbonBar example only checks that the output mentions "RibbonBar". A broken ribbon would still pass. The test should drive the real interactions and check the resulting tree after each step: tab switching, key tips, toggling Bold, and opening the backstage with its recent documents. Regressions in the example should then fail the test.

Right now TheExampleRunsThroughTheLauncher runs examples/RibbonBar.xaml through LauncherProcess.Run with a click on InsertTab, a click on Bold, F10 and Escape. Then it asserts only the exit code and that "RibbonBar" appears somewhere in the output. That substring probably shows up whatever the commands do, so the test proves almost nothing. It also skips the more interesting paths: activating a key tip with H, and the application button's backstage.

I'll change the command sequence to "click InsertTab", "key F10", "key H", "click Bold", "click ApplicationButton", "click RecentItem". I'll split the output on "\n> ", which I expect separates the initial tree from the tree printed after each command, so index 0 is the start state and indices 1 to 6 follow each command. The checks are these. At start the tree has ClipboardGroup and the "Document1 - Editor" title. After InsertTab, TablesGroup is present and ClipboardGroup is gone. F10 shows KeyTip "H". H brings back ClipboardGroup and hides the key tip. Bold is IsChecked=True. BackstagePopup is open. The recent pane shows "Recent documents". Checking both presence and absence where it matters catches a tab that fails to switch and a key tip that never dismisses. I still need to confirm the launcher echoes commands with that exact separator, because any mismatch would shift the indexes.